The report forms don't build or behave correctly. NewReport refers to its report command enum through a type that doesn't resolve to where the enum lives. In ChaKanReportForm, the load and closing handlers never run, so its setup and cleanup are skipped. Both forms should compile and work again.

NewReport declares the Ruback event with a parameter typed as ReportCommandHost.EReportCmd. Getinfo raises that event with ReportCommandHost.EReportCmd.ReadJZMJ, passing Reoib ByRef so a handler can fill it in. The enum probably lives in Class1, so I'll qualify both the event signature and the raised value with Class1.EReportCmd. I'd rather point at the real owner than add an alias type, which would just be another indirection. Any handler subscribed to Ruback with the old enum type in its signature still needs checking and updating, or it won't match the new event.

In ChaKanReportForm, ChaKanForm_Load and Form1_FormClosing have no Handles clause. That means the hidden-class setup (GetNotShowClassname) never runs, and the shared collections that outlive the form are never cleared. I'll wire them with Handles MyBase.Load and Handles Me.FormClosing. First I need to confirm they aren't also hooked with AddHandler somewhere, because that would make them fire twice. A test should check that Getinfo returns the value a handler assigns, and that reopening the form starts with empty collections.